In the match overlay, a score below ten still shows a leading zero on the left digit (for example "05" instead of "5"). The left digit should be blank when the score is a single digit, so the scoreboard reads naturally. This needs a regression test that pins the behaviour.

When the overlay shows a score, the left digit mesh ("LeftScore") probably always draws the tens value, so a score of 5 renders a visible zero in front of it. The fix I have in mind is to keep the mesh and hide the zero by reversing the winding of its triangles. I reverse each triangle by swapping its first and last index, so the faces point away from the camera and get culled. The other routes would be disabling the renderer or building an empty mesh. Both would add extra state changes, and probably leave the two digit objects inconsistent, compared with a simple index swap on the digit that already exists. I also need to make sure the digit flips back once the score reaches ten or more.

The test builds an OverlayMessages with empty strings, calls DisplayScore(5, 3, 0), and looks up the LeftScore MeshFilter. It asserts that the first six triangle indices are 1,4,0,1,5,4. Those are the zero's triangles 0 4 1 and 4 5 1 with first and last indices swapped. After the check it disposes the overlay.